Callers keep writing the same loops: one to remove just the first element of a list that matches a condition and learn whether anything was removed, and one to turn a sequence of MsgHero into its list of ids in order. Both should be one-line calls.

ListEx holds list helpers, such as the one that pads a list with default values. It has nothing for removing a single matching element. List's own RemoveAll removes every match, and ICollection.Remove needs the element itself. I'm adding RemoveOne, built on FindIndex and RemoveAt, so the first match goes and the rest stay. It returns false when FindIndex gives a negative index, so the list is untouched. I'm also adding OnlyId on IEnumerable<MsgHero>. It keeps the heroes' order, and duplicate ids come through as they are.

ConvertAll now becomes an extension too, but I'm writing a plain loop so OnlyId returns a List<string> directly. A null sequence will throw; I'm not guarding it here, unlike ForEach. Tests should cover: RemoveOne with duplicates removes only the earliest one; it returns false and leaves an empty or non-matching list unchanged; OnlyId keeps order and handles an empty input. Call sites that loop by hand probably need a look.